The buffered stream wrapper has two problems. If the underlying source throws while being read in the background, the failure is lost. The producer stops, and a consumer may wait for data that never arrives or cannot tell a broken read from a normal end. Disposing the wrapper also does nothing to the source or the background loop, so the loop can keep reading or polling after the caller is done. Read failures should reach the consumer, and disposal should stop the background work and release the source.

The background loop reads chunks from _source into _tempBuffer under syncObject. While the data would overflow _buffer, it polls every 100 ms. It then copies the chunk in under the lock. Nothing catches an exception from _source.Read. That exception probably kills the producer silently, _isFinished is never set, and the consumer's Read has no way to learn about it. Dispose(bool) only calls the base, so the source stays open and the loop keeps running.

I want to catch the read exception inside the lock, store it in an _error field, set _isFinished, and leave the loop. The consumer's Read then throws an IOException that wraps _error, but only once availableData is 0. That way, data buffered before the failure is still delivered, and the error surfaces exactly where a direct read would have failed. For disposal, I'll set an _isDisposed flag and dispose _source, both under syncObject. The loop checks the flag before each read and again before the copy. The overflow poll also treats disposal as "no longer overflowing", so it exits within one 100 ms tick instead of waiting forever on a consumer that is gone. Holding the lock in Dispose means the source can't be disposed while a Read on it is in progress.

One edge case: Read holds syncObject, so Dispose waits for any in-flight source read to return. I should also check whether other consumer paths wait on _isFinished and notice the error. Tests should cover a source that throws after some bytes: the consumer gets those bytes first, then an IOException whose inner exception is the original. Another test should confirm that disposing mid-stream stops the loop and disposes the source.